In the handler for the envelope commands (@A, @N, @P, @M and their relatives), the local variable that holds the parsed envelope number is called `Device`. That name says nothing about what the value is, and it makes the range checks, the array lookups and the final parameter byte hard to follow. Give it a name that says it is the envelope number, so that readers and later maintainers can see at once what is being validated and indexed. The compiled output, the messages and the accepted values must stay exactly as they are.

Right now, once `@Type` is known to be a real command letter, the code reads a number into a local called `Device`. A leading '-' sets it to 255. With `c.DefaultOn`, a missing number (read as <= -32769) also becomes 255. Anything below 255 goes to `c.ErrorParameter` for error reporting. The value then has to be in 0–15 or be 255, or else a message is set and the handler returns. After that it serves as an index into `UseNoteEnvelope`, `NoteEnvelopeData`, `UsePitchEnvelope`, `PitchEnvelopeType` and `PitchEnvelopeShapeType`. It also appears in several user-facing messages. Last, `(Device + 1 & 255)` forms the low part of the parameter byte, and that is where 255 wraps to 0 to mean "off".

There is no bug here, only a misleading name. Nothing in this block treats the value as a device. It is always the envelope number the user wrote after the command letter, or the off sentinel. A reader who sees `c.UseNoteEnvelope[Device]` has to work back to find out what "device" means, and the name invites confusion with any real device or channel concept elsewhere in the compiler. `EnvelopeNumber` says what the value is, and it sits naturally next to the existing locals `EnvelopeType` and `Option` that build the same byte.

I am choosing a pure rename within this scope over anything larger. The 'P' and 'M' cases clearly duplicate the validation and the shape-type lookup, and a shared helper is tempting. But that would change control flow and how early returns behave, and I want this step to carry no behavioural risk. The local is declared inside the `if (@Type > ' ')` block, so the rename cannot change any code outside it. I still need to check that no other local in that block is already called `EnvelopeNumber`.

The points that need care are places where the value is turned into text or arithmetic, since a rename must not disturb them. The messages build strings with `EnvelopeNumber.ToString()` and with implicit concatenation, as in `"@" + @Type.ToString() + EnvelopeNumber`. Both give the same text as before. The expression `EnvelopeNumber + 1 & 255` keeps its precedence, with addition before the bitwise and, so 255 still gives 0 and 0–15 still give 1–16. The `< 16` guard on the shape-type lookup and the `< 255` guards on the Use* flags are unchanged. So 255 still never indexes the arrays.

No other file has to change, because the name is local to this method. Comments near the value keep their meaning. The one noting that '-' or 255 gives a parameter byte of 0 already describes the envelope number. I should read through the rest of the block, including the parts between the shown cases such as the option handling near the end, to catch every remaining use of the old name. A missed one will fail to compile, and that makes it easy to spot.

For tests, I want the compiled bytes unchanged for a representative set of inputs. That set should cover @A/@N with a defined envelope, @P and @M with numbers 0 and 15, and "@P-" and "@P255" producing a 0 low part. It should also include a missing number under DefaultOn, and error cases: 16, a negative number, @P on a vibrato, @M on a pitch envelope, and an undefined envelope. Each error case should produce exactly the same message text as before, with the number in the same place.